When a write statement names some of element 0's values but not FKIN (say, only PGMID or the dates), it gets none of them. It then fails at execution, the transaction is rolled back, and the write returns False. Any statement run through this path should receive whichever of element 0's values it refers to, so that partial updates work and do not silently undo the transaction.

FncExecute builds its command through FncCommand, which already adds SDATE. It adds the eight element-0 values (FKIN, FSORI, SETDATE, HENDATE, KOSDATE, KOSTIME, TNMTNO, PGMID) only when the SQL text contains ":FKIN". A statement that names :PGMID or :KOSDATE without :FKIN therefore reaches ExecuteNonQuery with those placeholders unbound. Oracle rejects it, the catch rolls back mtrnOracle, and the caller gets False. The ":FKIN" check was a shortcut that held only while every such statement happened to include FKIN.

I will always add all eight values and let each statement use the ones it names. SDATE is already added for every statement, whether or not it uses it, so the command is probably set to bind by name and tolerates unused parameters. I still need to check BindByName in FncCommand. If it binds by position, adding every value would misalign them.

I considered a per-name Contains check for each value. I rejected it because substring matching on the SQL text is fragile and adds eight conditions that can drift from the statements.

A test should run a statement that names only some of the values, for example only :PGMID, and confirm that it succeeds and stores element 0's value. It should also confirm that statements using :FKIN behave as before, and that a real error still rolls back and returns False.